The receivables registration batch has four problems. When a parcel fails, the errors from every earlier failed parcel in the same batch are reported with it. The piece numbering for partially received parcels keeps counting from one contract into the next. A missing content payload from the CERC lookup can crash the processing of partial receipts. And when the split-parcel update returns not-found, it overwrites the log text already collected instead of appending to it. Each parcel's errors, numbering and log should reflect only that parcel and contract, so that operators can trust what they see.

Right now `erros` is created once before the loop over `parcelas`, and each failure adds the first message's errors to it. When ObterErroCerc runs, it gets everything collected so far in the batch, including errors from unrelated parcels. The simplest fix that keeps the existing structure is to clear the list at the failure point, after the switch that picks `identificadorLog` and before the first message's errors are collected. I could also move the declaration inside the loop, but I'm not sure other code after the loop uses `erros`, so clearing it is the lower-risk choice. The comment above the declaration should now say the list holds only the current parcel's errors.

`desmembrarParcelas` is declared outside the `contratos` loop, and only a "001" remainder resets it. If a contract ends without a remainder being seen, the next contract's received pieces keep counting up from where the last one stopped. I'll reset it to zero at the top of each contract iteration, alongside the per-contract lists. The "001" reset still applies inside a contract, and the comment about numbering should mention both resets.

Inside the partial-receipt branch, `retornoCerc.conteudo` is used directly as `listaParcelaCerc`. If the lookup comes back without content, the search over it probably throws. Treating null as an empty list means no CERC parcel is matched, so nothing is sent for that partial parcel. That fits how the surrounding comment already describes an empty result. Lastly, the not-found branch for `retornoAtualizarParcelasCerc` assigns `dadosLog` outright and drops whatever was logged before it. I'll concatenate onto `dadosLog` with a newline separator, keeping the "Parcelas desmenbar" label as it is.

Tests should cover four cases. First, a batch with two failing parcels, where the second call to ObterErroCerc sees only its own errors. Second, two contracts where the first has received pieces and no "001" remainder, and the second's numbering starts again at one. Third, a partial receipt with null `conteudo`, which should not throw. Fourth, a not-found update result where the earlier `dadosLog` text is still present.